When two names differ only by two adjacent characters being swapped (for example "ab" against "ba"), the name comparison treats the swap as an extra character instead. It then probably reports more than one difference. A transposition should count as a single difference, so near-miss names that are simple typos are recognised as close.

On a mismatch, the loop tries three cases in a fixed order. First it checks for an extra character in A, then an extra character in B, then a swap, and it falls back to a replacement. The swap test requires nameA[indexA + 1] == nameB[indexB], which is the extra-in-A test, plus a tighter bound and the second cross-match nameA[indexA] == nameB[indexB + 1]. So whenever a swap matches, the first branch has already taken it. The swap branch can never run. For "ab" against "ba", the code skips two characters of A and one of B. That leaves B's "a" unpaired, which is probably counted as a further difference.

I will move the swap check to the front. It is the stricter condition: both bounds and both cross-matches must hold. The extra-character and replacement branches stay as they are. A side effect comes from the greedy order. An input like "aba" against "ba" looked like a clean deletion before, but now it is read as a swap plus a leftover character. A test should check that "ab" against "ba" and a mid-word transposition count as one difference, that plain insertions such as "abc" against "bc" still count as one, and how that overlapping case scores.